The settings loader does not build because its calls to `String.isNumeric` no longer resolve to the helper, which in other code now sits under the `VBScript` namespace. Numeric settings such as `intSigninAS` and `intUpdateCheckInterval` must keep being checked before conversion, so that non-numeric values are skipped instead of breaking the load.

When a setting such as `intSigninAS` or `intUpdateCheckInterval` is loaded, the code guards `Convert.ToInt32` with an unqualified `String.isNumeric`. The project is moving that helper so it resolves as `VBScript.String.isNumeric`. The buddy list, phone dialer, HTML code generator and popup template control are being updated to that form, one of them from `CSAPIOBJRef.String.isNumeric`. In this file the bare `String` probably no longer points at the class with `isNumeric`, or clashes with `System.String`, so the build fails here.

I qualify both calls fully instead of adding a using directive. A bare `String` sits too close to `System.String`, and a using could bring the clash back. The guard behaviour has to stay the same. For `intSigninAS`, the comment says a non-numeric value falls back to Online rather than failing the load. A test should check that a numeric value is converted, and that a non-numeric value in either setting leaves the load running instead of throwing. Other calls to `String.isNumeric` in the project still need checking.